A freshly constructed controller power command starts with the event default instead of the power default. A new UVD lamp command leaves its lamp state unset. Both commands should start from their own proper initial values, so that new time-program commands behave predictably before anyone edits them.

Right now the default constructor of Syscon_Command_Power sets _commandType to Power and then assigns Power from INIT_CONTROLLER_EVENT. That looks like a copy-paste slip from the event command. A power constant, INIT_CONTROLLER_POWER, probably exists alongside it and is the intended default. The UVD_Command_Lamp default constructor sets _commandType to Lamp and never touches Lamp. So a new lamp command keeps whatever default the property's backing type has, not a deliberate initial state. I want each to initialise from its own constant: INIT_CONTROLLER_POWER for power and INIT_UVD_LAMP for the lamp. I still need to confirm that both constants are defined and have types compatible with the properties.

The protected copy constructors take an existing object. They presumably copy the value across, so I leave them alone, though they are worth a glance. A test should build each command with its default constructor and assert that Power equals INIT_CONTROLLER_POWER and Lamp equals INIT_UVD_LAMP. I'd also check that copying a default-built command keeps those values.